The button widget in Survival.Widgets.UI.Button cannot yet be used the way reward-granting UI panels expect. Those panels need to show the reward amount on the button, turn its clicks on or off, reach its Unity button for colors, and show or hide it, optionally animated.

Today the widget exposes a Button property, a Clicked listener (the same one Listen sets), and its own SetEnable and SetVisible(bool). Panels that grant rewards, probably alongside the new SpriteService that loads icons from CraftedItems, expect a different surface. They want a self property for the UnityEngine.UI.Button, a public _text field of type UnityEngine.UI.Text, SetReward(int), SetEnabled(bool) and SetVisible(bool, bool). Rather than rewriting those callers, I add thin adapters that forward to what already exists. self returns Button, SetEnabled calls SetEnable, and the two-argument SetVisible drops the animated flag and calls the one-argument overload, since nothing animates here.

SetReward writes "+" followed by the number into _text. That throws if _text is not assigned in the inspector, so prefabs still need a look. Negative rewards would show as "+-5", which I leave alone. A test should check that SetReward(10) sets the text to "+10", that SetEnabled matches SetEnable, and that the animated flag makes no difference.